Several methods in the CountryBall class use local variable names that are misleading or meaningless: a maximum permission value is called `sortedLine`, a wander duration is called `lastQangle`, a shock countdown is called `r`, the fly-away angle and duration are `r` and `r_timer`, an angle is called `rad` even though it is in degrees, and a look direction is called `randomPos` even though nothing about it is random. This makes the movement and action code hard to read and easy to break. Please rename these locals so each name says what the value is, with no change in behaviour.

The action-filtering block in CountryBall walks over `actions` to find the highest `permission`, then removes every entry whose permission differs from it. The local that holds that maximum is called `sortedLine`, but nothing is sorted and nothing is a line. It is the top permission value, so I will name it `topPermission`. The removal loop uses `RemoveAt` and then `i--`. That works as it is, and I am leaving it alone because this is a rename only.

In the wander coroutine, `lastQangle` is the angle between identity and `randomQ`, divided by 10. It serves as the loop bound for `timer` and as the denominator of the `Quaternion.Lerp` fraction between `prevRotation` and `postRotation`, so it is effectively how long the walk lasts. `walkDuration` fits that use. The debug string assigned to `test` also divides by it. Renaming keeps the arithmetic the same. The `timer / 0.5f` term for the inner rotation does not involve this variable and stays as it is.

`doShock` counts `r` down from 10 by `Time.deltaTime` while jittering the rotation around a saved `prefR`. I will call these `shockTimer` and `startRotation`. The fly-away routine has the worst names. `r` is `damage.direction.magnitude * 7.2f` and is halved and passed to `Quaternion.AngleAxis`, so it is an angle in degrees: `flyAngle`. `r_timer` is the magnitude times 0.25 and bounds the timer loop: `flyDuration`. Inside the loop, `rad` is `360 - Vector3.Angle(...)`. `Vector3.Angle` returns degrees, so `rad` wrongly suggests radians. I will rename it to `angle`. I am not touching the 360-minus expression, because changing the arc's direction is outside a behaviour-neutral rename.

The look helper near the end builds a vector from `Quaternion.Inverse(prevRotation) * postRotation * Vector3.up`, flattens y, and feeds it to `FromToRotation`. It is called `randomPos`, which looks copied from the wander code, but here the value comes from the `look` target and is not random, so `lookDirection` is the honest name. The wander coroutine's own `randomPos` really is derived from `randomQ`, so it keeps its name.

Another option is pulling the repeated "flatten and FromToRotation" pattern into a shared helper, since it shows up in both wander and look. I am avoiding that here because it widens the change and mixes refactoring with renaming. The narrow goal is readable locals with identical behaviour. All of these are method locals, so no field, serialized value or other file references them. The one risk is a name collision within a scope. I need to check that `angle`, `topPermission` and the others do not shadow existing locals or fields in their methods. The `topPermission` block is wrapped in its own braces, which limits its scope.

Since nothing should behave differently, the check is that the project compiles and that wandering, shock, fly-away and look-at look the same in play. A test worth pinning would feed a list of actions with mixed permissions through the filtering block and assert that only the entries equal to the maximum survive, including adjacent removals and a single-element list. The `test` debug string for wander should still report the same progress fraction.